The UI test suites read single scalar values from the database through `DBValue`. Elsewhere, row sets are already read through `Sql`. These tests should read scalars through the companion name `SqlValue`, so the helper names line up and every test file reads the same way.

KitchenTests checks that a sent order is flagged for billing and has one detail line. It does this with two calls to `DBValue`, which take a query with @p0-style parameters and return one scalar. The same helper shows up in PaymentTests, CustomerTests, VoidTests, SettingsTests and TouchSaleTests. KnockOffTests reads rows with `Sql`, and that suite is also moving its dialog handling from `Answering` to `RunJob` with `Answer`. So the scalar helper should become `SqlValue` to match `Sql`. I am keeping each call's query text, parameters and CInt/CDec/CDbl casts exactly as they are. This is only a rename, not a change in behaviour.

The shared test helper has to expose `SqlValue` with the same semantics. In particular it must still return Nothing for an empty result, because SettingsTests asserts Null on a HAVING query, and DBNull for a null column, which VoidTests relies on. If `DBValue` is dropped, I still need to search for any remaining callers. The existing assertions are the check that nothing else changed.